Several responses from the Community Administration service come back with empty collections even though the server loads the data. The market edit and portal edit consoles get no list of skins for their drop-downs. The markets search returns no results. The signature configuration search returns no results either. In each case the service adapter builds the response message but leaves these list properties unset. Clients should receive these lists, shaped as the slim drop-down or search views their contracts define, so the consoles and search screens can show them. Similar gaps in the Operations, Users and Common adapters are being fixed alongside.

The Administration adapter turns business-layer response entities into data-contract response messages. For InitMarketEditManagementConsoleResponseMessage it maps MarketToEdit and Responsibles, and for InitPortalEditManagementConsoleResponseMessage it maps PortalToEdit and Markets. Neither mapping touches Skins. The MarketsSearchResponseMessage and SignatureConfigurationSearchResponseMessage transforms only create the target object and return it, so QueryResult is never filled. The lists exist on the source entities, but nothing copies them across, and the client receives null or empty collections.

These properties are typed as attribute-group contracts: SkinDropDownDataContract, MarketGlobalSearchDataContract and SignatureConfigurationSearchDataContract. They are not the full entity contracts, which is probably why the plain Transform overloads never picked them up. Mapping them needs a per-element conversion from the entity (Skin, Market, SignatureConfiguration) to the reduced contract. The adapter also needs to know which fields each group carries.

I will follow the pattern the sibling adapters use for the same kind of gap. Operations maps OperationTypes, PublicOperationList and BusinessProcesses this way, and Users maps UsersList. Each one calls TransformEntityListToDataContractList with the target and source types and a per-item delegate named after the attribute group, such as TransformToDropDownAttributeGroup. So I add three static helpers at the end of this class: TransformToDropDownAttributeGroup for Skin, TransformToGlobalSearchAttributeGroup for Market, and TransformToSearchAttributeGroup for SignatureConfiguration. Each helper returns null for a null source. Otherwise it copies the group's fields plus the common InternalUID, AuditFields and VersionNumber. For Skin the group fields are Id, Code, Name and DefaultLanguage. For Market they are Id and Name. For SignatureConfiguration it is SignatureType, which goes through the existing Transform overload because it is a nested type rather than a scalar. I could call the full-entity Transform and then narrow the result, but the attribute-group contracts are separate types, and a dedicated mapper keeps the payload to what the group declares. Naming the helpers the same way as in the other adapters keeps the code consistent.

Edge cases. If a source entity is null, the response transforms already return null before reaching the new assignments. If a list is null, what happens depends on TransformEntityListToDataContractList. I expect it returns null or an empty list, but I should confirm that in the base helper rather than assume it. Null elements inside a list come back as null entries through the helpers' null checks. AuditFields is copied by reference, as the other attribute-group mappers in the Users and Operations adapters do, so no deep copy is needed.

Other files also need changes. The same missing-list problem shows up in Operations, Users and Common, where a few document and certificate properties go through SOAAdapter.Transform, and those are being filled in alongside. I should check that the contract classes actually declare Skins and QueryResult with the matching element types. I should also check that the entity response types expose Skins and QueryResult as lists of Skin, Market and SignatureConfiguration. Otherwise the generic call will not compile.

A test should build each source response with a small populated list and assert that the target list has the same count and the mapped fields: Id, Code, Name and DefaultLanguage for skins, Id and Name for markets, and a transformed SignatureType for signature configurations. It should also check that InternalUID, AuditFields and VersionNumber carry through. Further cases should cover a null source response, a null list, and a list containing a null element, so that no exception is thrown.